When sending a diagnostics report, the user always sees "Report send successfully." even when log collection or sending fails. The confirmation should tell the truth: show success only when the report actually went out, and otherwise tell the user the report could not be sent.

Right now the work runs in Task.Run, which calls CollectAndSendLog.GenrateAndSendLog(msgtxt). The ContinueWith never looks at the task it receives, so it fires whatever the outcome. It then shows msgtitle, "Report send successfully.", on the dispatcher no matter what. A faulted task and a returned failure string both end in a false success message. The method returns a string, and "Report Sent Successfully !!!" probably marks a real send.

In the continuation, I count it as sent only if t.Status is RanToCompletion and t.Result equals that exact string. I have to check the status first, because reading Result on a faulted task throws. I keep the message box and the busy-flag handling as they are and only change the title to "Report could not be sent." when it failed. Comparing against a literal is brittle, but returning a richer result would mean changing the model, which is a separate step. A test should cover three cases: a faulted task, any other returned string, and the exact success string.